A change to the watched file that happens right after watching starts can be lost or can crash the change handler, because the debounce timer may not exist yet when the first notification comes in. Every change should be picked up reliably, including the very first one.

At present the FileSystemWatcher is built with EnableRaisingEvents set to true in its initializer, so it starts watching at once. Then the Changed handler is attached, and only after that is this.timer created, disarmed with Timeout.Infinite. If the file changes in that short window, fileSystemWatcher_Changed probably tries to re-arm a null timer, which would throw or drop the notification. The event handler runs on a thread-pool thread, so this is a real race and not just a theoretical one.

The smallest fix is to create the disarmed timer before the watcher exists, so any notification finds a timer ready to re-arm. I could instead set EnableRaisingEvents after the handler and timer are wired. Reordering the timer creation is simpler and keeps the initializer as it is. The comment moves with the timer and now says why it comes first. A test should fire a change right after construction and check that WatchedFileChanged runs once with no exception.